When a locked premium feature is used, its informational dialog pops up with no owner window, so it can land behind or detached from the window the user is working in. Nothing records that the dialog was shown or what triggered it, so we cannot tell how often users reach premium features. The dialog should open over the right window (the main window by default) and report each showing with the feature and its trigger. Locked features should stay a plain model with no UI in it.

Today the locked-features class does two jobs. `IsLocked` answers whether a feature is registered, not free and the app is not premium. `RequestFeature`, which is also on `ILockedFeatures`, shows the prompt through the virtual `ShowLockedFeaturePrompt` when the feature is locked and returns `CanContinueLocked`. That prompt calls `MSMessageBox.Show` with no owner, so it cannot be parented to a window. `RequestFeature` takes only a feature id, so it has no owner or trigger source to pass on. I could add parameters there, or override the virtual method. But that puts more UI into what should be a model, and it makes `ILockedFeatures` depend on window types.

So I move the dialog into its own service that depends on `ILockedFeatures`. It takes a feature id, an owner `Window` and a `TriggeredBySource`. When the feature is locked, it tracks a `locked_feature_dialog_shown` event with the feature id and source, then shows the message. The owner is the given window, or `Application.Current?.MainWindow` when none is given. If that is also null, it falls back to the unowned call with the "dialogPremiumFeature" id. When the feature is not locked, it returns a not-displayed result and tracks nothing. `RequestFeature`, the prompt method and the localization import leave this class and the interface. `PremiumFeatureCommandBinding` switches to the service, passes `RibbonButton` as the source, and sets `Handled` when the result says it cannot continue. Any other callers of `RequestFeature` still need a look. Tests should cover these cases:
- Not locked: no dialog and no event.
- Locked: one event with both parameters, and the result matches `CanContinueLocked`.
- The binding stops the command when the result says it cannot continue.